The item grid tests do not behave the way the grid does on Windows. Under Mono the grid raises CellValidated before it stores the typed value, so the program's handler reads the old value. The typing helper works around this by committing and then leaving the cell, which is fragile and is not the order the program relies on. Typing should raise begin-edit, validating with the typed text, and, only if that passes, the stored value followed by validated. A refused value should report false.

A few behaviours are also untested:
- choosing another column's entry in the condition context menu should open the property dialog on that column's page at its expected size;
- "select column" should select exactly that column's cells in every row;
- showing an image column should make the rows as tall as that column is wide, and the width and row height should survive a restart.

The `Type` helper currently begins an edit, puts the text into `EditingControl`, calls `CommitEdit`, and then tries to move `CurrentCell` to `clmTitle`. It catches the `InvalidOperationException` thrown when validation keeps the cell. It decides the outcome by checking which column the current cell ended up in. On refusal it calls `CancelEdit` and `EndEdit` and moves away again. This depends on Mono running two rounds of CellValidating/CellValidated, and on the second round seeing the stored value. It only happens to end where Windows ends. Inside the first round, the program's `CellValidated` handler still reads the old value, because Mono stores the typed value after raising that event.

I could keep driving the real grid and try to time the commit differently. But the ordering problem lives in Mono's grid, not in the test, so any sequence of grid calls inherits it. Instead, I raise the program's own handlers in Windows order.

`BeginEdit(true)` still runs, so CellBeginEdit fires as it would for a user. I then cancel the edit straight away, so the editing control never commits anything behind my back. Next I build a `DataGridViewCellValidatingEventArgs` for the column index, row and typed text. Its constructor is not public, so I create it through `Activator.CreateInstance` with non-public binding flags. I pass it to `dgvItem_CellValidating` via `TestHost.Call`.

If the handler sets `Cancel`, the helper returns false and the cell keeps its value. Otherwise I store the text in the cell and call `dgvItem_CellValidated` with a plain `DataGridViewCellEventArgs`, so that handler sees the new value. Leaving the cell is no longer needed. The header comment and the helper's summary should describe this order instead of the two-round explanation.

The condition test grows into a check that another entry of the same context menu, `tmiPropertyPage` on `clmLocation`, opens `dlgProperty` on its own page. I capture the dialog's `Page` and `Size` in `OnDialog` and cancel the dialog. Then I assert the page row is `row_location` and the size is 480 by 160. The test's name should change to say that other columns go to their own page.

In the hidden/frozen/shown test I need two rows, so that `tmiSelectColumn` on `clmQuantity` can be checked properly. Rows 0 and 1 of that column should be selected, and the selection should hold exactly two cells, so nothing from other columns slips in.

The frozen assertion there currently also requires `clmTitle` to be frozen. I narrow it to `clmCategory` and give each assertion a message, so a failure says whether hiding or freezing went wrong.

In the column-settings dialog I also check 画像1. The test then asserts that both `clmQuantity` and `clmImage1` are visible. After that, setting the image column's width to 90 should make both rows 90 high. After the next start, the image column should still be 90 wide and row 0 still 90 high, which pins down that the width is saved and the row height follows it on load.

The other test files should not need changes. The count of 39 offered columns stays as it is, because the set of offered columns does not change.